Several problems in the video translate editor view model. First, subtitle bottom positioning misbehaves: the percentage-to-pixel conversion runs even when the screen height is a placeholder value of 0 or 1. Second, after partial audio is regenerated, the downloaded result is thrown away, so the editor never gets the new partial audio item. Third, export fails when there is no video list, as with image-only projects, and it ignores the prepared audio list. Fourth, when export fails, the dialogs are touched off the UI thread, which crashes or hangs instead of showing the error.

The guard before converting the subtitle Bottom value reads "ScreenHeight != 1 || !(ScreenHeight == 0)". That is true for every height: 0 passes the left side, and 1 passes the right side. So the conversion of Bottom from a percentage to pixels also runs when the height is only a placeholder. The comment's example is 10 on a 720 px frame giving 72. The clear intent is to skip both placeholder values, so the check should use && instead. In the regeneration path, the value from DownloadAudioWithDeal is awaited and then discarded. I assign it to CurrentPartialAudioItem so the regenerated audio becomes the current partial item. I should check that the method's return type fits that property.

For export, the call casts videoItems without a null check and always passes a single-element list holding fullAudioItem. When videoItems is null, the project is presumably image-only. In that case I fall back to a list holding ImageItem as the video track base. I also pass audioItems, which this method probably already builds, in place of the hand-made list. I need to confirm that audioItems is in scope and holds fullAudioItem where that is still wanted. I keep the cast path unchanged when videoItems exists.

The catch block runs inside the background task, yet it calls dialog.Close() and ConvertFailDialog.ShowDialog directly. WPF rejects both calls off the dispatcher thread. The success path already goes through Application.Current.Dispatcher.Invoke to close the dialog, so I do the same for both failure calls rather than restructuring the task. Tests should cover three things. Bottom stays unconverted for heights 0 and 1 and is scaled for real heights. Image-only export receives the image item and the audio list. A forced export exception shows the failure dialog without a cross-thread error.